The overlay element that MainWindow shows behind modal dialogs is called `cdm`, which tells a reader nothing about what it is. Rename it so the name describes it as the blur overlay, and keep every dialog that dims the main window working as it does today.

Every modal dialog in this namespace reaches into its owner, casts it to MainWindow and sets `cdm.Visibility` to Visible when it opens. It sets it back to Collapsed on close, in the closing handlers or in the exit/cancel buttons. This file does the same. The show method sets it Visible before `ShowDialog`. The closing path collapses it, reactivates the main window and shuts the application down if the close was not intentional. The name `cdm` is opaque, and comments elsewhere even have to explain "the overlay (cdm)". Renaming the element itself is clearer than adding more comments.

The element is presumably declared in MainWindow's XAML, so its x:Name probably has to change there too. Every code reference has to be renamed to `blurOverlay` at the same time, or the build breaks, and comments that mention it are renamed with them. No behaviour changes: which calls set Visible and Collapsed stays the same. A quick check is that opening and closing each dialog still shows and hides the overlay.